In the default frame configuration, a second nogging group can be started from the first one. Nothing currently checks that the two groups stay independent once the second exists. If they share their length limits or diagonal nogging settings, editing the second group would silently change the first. That would corrupt users' default frame setups. I want a regression check guaranteeing that changes to the second group's limits and diagonal placement never leak back into the first.

`DefaultFrameInfo` exposes two nogging groups, `DefaultNoggingInfo` and `DefaultNoggingInfo2`. The second is probably seeded from the first. Each group carries nested objects: a `Limits` object with `AllowedLengthTo`, and a `DiagonalSettings` object with a `PlacementType`. The classic failure is a shallow copy, where the second group gets its own top-level object but still points at the first group's `Limits` and `DiagonalSettings` instances. Any edit through the second group then shows up in the first. I still need to look at how the copy is made, but whether it is deep or shallow, a test should fix the expected behaviour in place so a later refactor cannot regress it.

The test builds a fresh `DefaultFrameInfo`, takes both groups, and mutates only the second. It sets `AllowedLengthTo` to 3 and `PlacementType` to `DiagonalNoggingPlacementType.OnlySloped`. It then asserts the first group's `AllowedLengthTo` is still 10, which I expect to be the default. For the placement, I assert only that the first group is not `OnlySloped`, rather than naming a specific default value. That keeps the test tied to independence and not to whichever placement the defaults happen to pick. If the default itself ever became `OnlySloped`, the check would stop proving anything, so I chose a mutation value that differs from the expected default.

Both nested objects are covered because a deep copy can easily miss one of them. The test file needs two more usings: the `DefaultConfig` namespace for `DefaultFrameInfo`, and `DefaultConfig.ViewModel.Noggings`, where the diagonal placement enum probably lives.